Several identifiers across the race and menu scripts are misspelled. Examples are racemangerobj in the result screen controllers, bikeresthandler in the bike controller, listhanlder in the sound button handler, and an initliaze method on the online player. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this result screen controller, the field holding the race manager is named racemangerobj. Start fills it by looking up the "racemanager" tag, uses it to read finishposition from RaceManager, and restart destroys it before loading the intro scene. The same misspelled field sits in OnlineResultScreenController and ChallengeResultController. So grepping for "racemanager" only half works, and anyone new to the code tends to copy the typo. The fix is a plain rename to racemanagerobj. The field is private, so no serialized inspector data depends on its name and nothing outside the class can see it. The tag string is already spelled correctly and stays unchanged.

The same cleanup covers bikeresthandler in BikerControl and the local listhanlder in UIPlaySound, both private or local names. OnlinePlayer's initliaze is different because it is public. Renaming it to initialize means every caller needs updating, and any string-based or SendMessage use probably needs a look too. There is no logic to test. The check is that the project compiles and that restart still destroys the race manager and returns to the intro scene.